Several identifiers across the game code are misspelled: StoreScreenshoot, SetLevelSuccesScreen, spawPos and sheowAdsWhenReady. These typos make the code harder to read and search. All of them should be spelled correctly, and screenshots, level-complete screens, dot movement and ads should behave exactly as they do now.

UIManager calls its private StoreScreenshoot in two places: the game-over path and the level-complete path. That method starts the ScreenshotHandler.Save coroutine. The level-complete path also calls lsm.SetLevelSuccesScreen. I am renaming StoreScreenshoot to StoreScreenshot, and the call to SetLevelSuccessScreen has to match the rename of that method in LevelScreenManager. The bodies stay as they are. This is purely a spelling fix. I am not adding aliases or keeping the old names, because nothing else should call these by the misspelled names.

The related fixes in other files go together with this one. MpDots.spawPos becomes spawnPos, both in MpGameManager where it is assigned and in removeDot where it is read. AdsSingleton.sheowAdsWhenReady becomes showAdsWhenReady, including the call in showVideoAds. spawPos is a public field, so any value already set in a scene or prefab may need a look. Before finishing, I need to search the project for leftover references, including string-based calls, SendMessage, or UnityEvent bindings in the inspector, since those would not fail at compile time. A test only needs to confirm that the project compiles and that the level-complete and game-over flows still take the screenshot and show the success screen.